Two local variables in the controller registration code have names that say nothing about what they hold. The LC10tv2.10 pump array is called `pps_Lc10tv2`. The Q2000 autosampler is called `a_BCT`, which doesn't match the device, the vendor prefix or any other name nearby. Readers can't tell what these are without tracing the constructor calls, and `a_BCT` looks like it was copied from another instrument's block. Please give both names that match the naming pattern of their neighbours. Nothing about how the controllers are built or registered should change.

The method builds every controller the application knows about and appends them to `allCtrls`. For the LC10tv2.10 pumps, it reads a count from the INI key "lc10tv2.10_pump_num", with 4 as the fallback. It then creates one `SpCom` and one `SzCtrlLC10tv2_10.Pump_LC10tv2_10` per index, and stores the pumps in an array named `pps_Lc10tv2`. Further down, the Q2000 block creates a `SocketClientCom` and an `SzCtrlQ2000.ASampler_Q2000` and keeps the autosampler in a local named `a_BCT`, which is used once in the `AddRange` call that follows.

Neither name tells a reader what it holds. "pps" is a cryptic abbreviation next to `spComPumps_Lc10tv2`, `dtcr_Lc10tv2` and `dtcrW_Lc10tv2`, which all spell out the device role before the model suffix. `a_BCT` is worse. Nothing in its block mentions BCT: the port label, the model string "Q2000", the protocol and the constants all say Q2000. Where that suffix came from is unclear, but in its current form it misleads anyone scanning the file for the Q2000 setup.

I'll rename them to `pumps_Lc10tv2` and `asmpl_Q2000`. That follows the role-then-model pattern already used here. "pumps" matches the `spComPumps_Lc10tv2` array it is paired with. "asmpl" echoes `CTRL_ID_Q2000_ASMPL` and `Protocol_Q2000_ASmpl`. I considered longer names like `autoSampler_Q2000`, but the surrounding locals are terse, and an abbreviation that shows up in the constants is easier to search for.

This is purely a rename of local variables, so behaviour stays the same. The same constructors get the same arguments. The pumps are still added before the two detectors. The detectors' indexes therefore still depend on the configured pump count, as the existing comment says. The autosampler is still appended in the same spot.

The rest of the change is following each identifier to all its uses. `pps_Lc10tv2` appears in the declaration, in the assignment inside the loop, and in `allCtrls.AddRange`. All three have to change together, or the build breaks. `a_BCT` appears in its declaration and in the `AddRange` array literal. Both are locals, so nothing outside the method can refer to them. Still, I'll grep the method for any later use of either name before compiling, and check that neither new name is already a local in the same scope. The method is long and covers many instruments, so a clash is possible. No display strings, IDs or config keys change, so saved configuration and the UI are unaffected.

A test can't see local variable names, so there is no new behaviour to assert. A useful regression check would build the controller list with a fixed pump count. It would confirm that the number and order of entries in `allCtrls` are unchanged: the pumps with IDs `CTRL_ID_LC10TV2_10_PUMP + i` come first, then the two detectors, and the Q2000 autosampler with `CTRL_ID_Q2000_ASMPL` appears once. A clean compile is the main check.